The shared enumerations this command file uses have been renamed across the project. That covers the platform types, the connected system types and the recent-document list kinds. This file still refers to the old member names, so it no longer builds against the common libraries. I want it to compile again against the current names and behave exactly as before. Platform validity, the choice between analytics-cloud and BOE working modes, and which recent-documents list an opened document is added to must all stay the same. Other command files are being brought in line in the same way.

Today the platform check returns true when the session's preferred platform is `PlatformTypes.AnalyticsCloud`, or when the given platform is `BO` or `BW`. The recent-documents code sets `CoRecentDocumentUtil.DocumentType` to `Excel` or `PowerPoint` depending on whether the host is Excel. `GetWorkingMode` compares `_platformSystem.SystemType` against `SystemType.AnalyticsCloud`. Those member names have been renamed in the common assemblies. Sibling command files already use `PlatformTypes.BIP` and `RecentDocumentType.Workbooks`/`Presentations`. So every one of these references now fails to compile, and the fix has to follow the new names rather than restore the old ones.

The mapping is the main thing to get right. I take the analytics-cloud platform to now be `PlatformTypes.SAC` and the BO platform to be `PlatformTypes.BIP`, with `BW` unchanged. The analytics-cloud system type becomes `SystemType.BOC`. Excel maps to `Workbooks` and PowerPoint to `Presentations`. `WorkingModes.AnalyticsCloud` is not renamed, so the return value stays as is. The comment saying every other system type counts as BOE still describes the logic, so I leave it. The `common.commons` using probably has nothing left to resolve here after the rename. I'll drop it and let the compiler confirm.

I don't want a compatibility alias or a translation layer in this file. The enums are shared, and the rest of the commands are moving to the new names directly. Anything else that still uses the old names needs a look as well. A test should pin the truth table of the platform check for each platform with and without SAC preferred. It should also check that a BOC system yields the analytics-cloud working mode and any other system yields BOE. Finally, it should confirm that Excel and PowerPoint hosts each add entries to their own recent list.